The DrugResearch record class misbehaves as soon as field text contains ordinary characters such as apostrophes, ampersands or angle brackets, or text outside the server's default code page. Its XML export becomes unparseable, its HTML view shows broken or misrendered markup instead of the literal text, lookups by name and content miss records whose content has non-Latin characters, and loading the list without a filter produces invalid SQL. Field values should come out as literal text in both XML and HTML, content lookups should match Unicode text, and the unfiltered head query should run.

Right now ToXML writes DrugResearch_From, DrChem, DrWork, DrReport, DrReaction, DrPictureFile and DrVideoFile straight into single-quoted attributes. A chemical name with an apostrophe ends the attribute early, and an ampersand or a less-than sign makes the document malformed, so anything reading the export fails. ToHTML has the same flaw: the same seven values go raw into the paragraph markup, so a report containing "<" or "&" changes the page structure instead of showing up as text.

For the XML I will pass each value through System.Security.SecurityElement.Escape. It turns &, <, >, " and ' into entities, and that includes the apostrophe, which matters because the attributes use single quotes. Each call already sits behind a null check, so Escape never gets a null. For the HTML I will use System.Net.WebUtility.HtmlEncode, which is meant for element content and returns null for a null input. Concatenating that null gives the same empty output as before, so fields that are missing still render as they do now. I am not writing a hand-made Replace chain like the one FindByName uses for the name, because one framework call per context is easier to check and harder to get incomplete. The numeric attributes (XCurrent, XStatus) and the IDX link are built from integers, so they stay as they are.

In FindByName, DrChem is already compared against an N'' literal, but DrWork is compared against a plain '' literal. The server converts a non-Unicode literal to its code page before comparing, so Cyrillic, CJK or chemical symbols in the content no longer equal the stored nvarchar value, and the lookup returns no match. Adding the N prefix puts it in line with the name comparison. The content still goes through Helper.MakeGoodSqlValue. I am not changing what that helper does here, but I should confirm it doubles apostrophes, as the name path does.

In the head loader, when a filter is present the code appends sFilter followed by " AND DrugResearch.XCurrent = 1". That suggests the base query already contains a WHERE clause, and that filters arrive as extra AND terms. The empty-filter branch, however, appends " WHERE DrugResearch.XCurrent = 1", which probably gives a second WHERE and a syntax error. I will make it append " AND" so both branches produce the same shape. Before relying on that, I need to confirm the base query really does end inside a WHERE clause.

The same generated pattern exists in the sibling entity classes: the drug question class, the pair main-apply class and the song class. Each has the raw XML attributes, raw HTML, the non-N content literal and the WHERE branch, so they get the identical treatment. Some of those classes also have stored-procedure parameters that read member fields where the method arguments iIDX, iCurrent and iStatus were intended. That code is worth checking in this class as well, but I have not established that it has the problem.

Tests should cover the following. Build a record whose text fields contain an apostrophe, an ampersand, angle brackets and a double quote, run ToXML, parse the result, and check that each attribute value comes back unchanged. Run ToHTML on the same record and check that the entities appear and the text reads literally. Insert a record with non-Latin content and check that FindByName returns its IDX. Call the head loader with a null filter and with an empty filter and check that the query runs and returns only current rows. Finally, check that a record with null fields still produces no attribute in the XML and an empty value in the HTML.